On the Cloud Converter files screen, when two users upload a file at about the same time, one user's send can go out with the other user's file. Each user's send should carry only the file that user uploaded. Otherwise data for one distributor reaches the converter under another's request, and this scenario needs a regression test.

The upload and trigger are two separate posts: btnUpload takes the FileUpLoad file with ddldistri and ddlyear, and btntrigger later sends it and reports "File uploaded successfully. Response Id - N". The bug is that the file chosen at trigger time does not belong to the session that triggers. The likely cause is that the uploaded file name or path is held in state shared across requests rather than per user, but I still need to check the page code. Whatever the fix is, I want a test that pins the user-visible behaviour rather than any internal field.

The test opens two separate sessions through Screen(), each with its own distributor and file tag, and both use the first session's month. Both uploads happen before either trigger, so a shared "last uploaded" value would point at the second user's file. The first session then triggers. I read the response id from the page, open the zip named after it under CLOUDCONVERTER_DATA, and assert that it contains the first user's tag.csv entry.